The product-info property that holds each product's name is spelled "ProdcutName". The misspelling shows up wherever installer code, logging and tests read it, and it makes the property hard to find. Give it the correct spelling, ProductName, everywhere it is used, with no change in behavior.

The product-info class exposes a string property named ProdcutName. Each product's setup class fills it from its own resource entry, for example Galnetor_ProductName in this constructor. The installer then uses it for log messages in Register, UnRegster, DeleteSaveData and PreCompile, to build the per-product folder under DROPUTILITY_PATH, and to build the paths of the application files in PreCompile. The value is correct, and only the identifier is misspelled. Renaming it is a plain rename: I only change the property declaration and every place that reads or writes it. The resource keys already say ProductName, and so do the log text strings, so neither needs to change.

Because it is a compile-time rename, the compiler will catch any use I miss. That includes the Galnetor, Matt, Chamonix2, Phin and Orca constructors and the test that creates the per-product directory. I still need to look for reflection or serialization that might bind to the property by its string name, because the compiler would not flag those. The existing delete-save-data test should keep passing unchanged once it reads ProductName. That test is enough to confirm the folder path is still built from the product name.